When the downloaded app list has fewer apps not yet shown than there are free icon slots on the title screen, the icon picker does not cope. The title screen should show only the apps it actually has and leave the remaining icon slots hidden.

In TitleLayer, after fetching the icon list, the code collects candidate lines into pickupIconList and then loops dispNum = 4 - _dispIconList.Count times. Each pass picks a random entry via RandomIdx. Nothing stops the loop once every candidate has already been placed in _dispIconList, so a short list asks for more distinct apps than exist. That probably means endless re-picking or duplicate slots. My fix is to break out of the loop when no line in pickupIconList has an app id (its first space-separated field) that is missing from _dispIconList. I prefer this to shrinking dispNum up front, because it checks the actual remaining pool on each pass. While I am in here I also dispose the UnityWebRequests on both the error path and the success path.

The test serves a two-line list where "first" and "b" are two other apps, then reboots. It checks that the first two names are "First" and "B", that icon slot 1 is active and that slot 2 stays hidden.